The LaunchBox games database base address is typed out as a string literal in more than one place, both in the art downloader and in the settings pages that browse LaunchBox hits. Each copy has to be kept in step by hand. I want every page request to come from one shared base address, with the art-loading code tidied while I'm in it. Behaviour must not change.

In GameArt, the scrape path builds the game page URL by joining a hard-coded site string to the gamePath that LaunchBoxScraper.FindGame returns. It then hands that URL to LaunchBoxScraper.ParseArt. The pages code builds the same kind of URL from hit.Page with its own copy of the literal. If the host ever moves, one copy could be missed and art lookups would quietly fail in one place. The scraper already owns the parsing, so it is the natural owner of the base address. I'll expose the base as LaunchBoxScraper.Site and use it in both places, rather than adding a helper local to GameArt. I have to check that Site has no trailing slash, because the paths that get joined to it probably start with one. A test should assert that the page URL joined from Site and a sample path is unchanged.

Load currently builds a GameArtImages into a temporary and then stores it in _images[entry.GameId]. I can assign it directly. Ordering still matters: the entry must be stored before Changed fires. That way, handlers reading _images on their way to the UI thread see the new images.